In keyboard editing mode, two things go wrong with the cell cursor. Clicking a cell moves the keyboard cursor to it, but the cursor may not be visible there. Pressing an arrow key can move focus away to another control instead of moving the cursor. The cursor should show at the clicked cell, and arrow keys it handles should stay with the cursor, so mouse and keyboard editing work together smoothly.

Today a mouse click on a cell sets ButtonCursor.Location from the clicked column and row and focuses it, but nothing makes the button visible. If it was hidden, the user gets focus on an invisible cursor. ButtonCursor_PreviewKeyDown sets DoMouseEvent for the keys it handles and falls to False in the Else case. It never marks those keys as input keys, so WinForms probably treats arrow keys as navigation and moves focus to the next control. I'll set ButtonCursor.Visible = True next to the location update in the click path. At the end of the Select in the key handler I'll assign e.IsInputKey = DoMouseEvent. Tying the assignment to DoMouseEvent means only keys the handler actually processes are claimed. Tab and other unhandled keys keep their normal focus behaviour. A blanket True would trap them.

For tests, PressCursorKey should hand back e.IsInputKey after invoking the handler, so a test can assert that Right is treated as an input key. The existing callers that ignore the value keep working. The click test should assert that the cursor is visible after clicking cell (0, 5) and sits at (5 * 16, 0). That pins both the visibility and the location mapping, with 16 standing for FontSize * 2 under the test setup.